On Android, Play Games achievement progress runs far ahead of what the player has actually done. Every teleport, door, robot-tap and flip update sends its raw step count and also an iOS-style percentage of each goal on top. Door counts from a level are sent twice. Pack gems go out as a percentage instead of a count. Players unlock achievements early, or get bogus totals. Each counted step should reach each goal exactly once. On the first update of a session, only the difference between the local total and what the service already holds should be sent. iOS keeps its percentage reporting.

Today the validate functions in ManagerAchievments (validateFlipChange, validatEnterATeleport, validateOpenADoor, validateTapOnRobot) work in two stages. First they send raw increments, either numberNew directly in fire-and-forget mode or the gap between the local total and the collection count. Then they always send ToIntPercent of the total over each goal, for 0..2, 3..5, 6..8 and 9..11. The percentage form is how iOS Game Center reports progress. On Play Games, though, increments add up, so the percentage just lands on top of the real steps. That is why the current tests read 100 + 100 for a door goal and steps=200 for achievement0.

validateOpenADoor has a further problem. Before its loop it submits actualDoorOpen to 6, 7 and 8. That static per-level counter is the same amount the loop reports again, so doors at level end count twice.

I don't want to delete the percentage calls. iOS still needs them, and the pack-gem loop already calls gotAllGemsInPackIOS with a fraction. So I'll put each percentage block under UNITY_IOS and reword the comments to say "on iOS". The extra actualDoorOpen submission goes away completely, because it is wrong on every platform. Under test nothing defines UNITY_IOS, which means the suite now exercises the Android behaviour. The gem case there goes through gotAllGemsInPackAndroid, which is given a count and sends only what the service's recorded step lacks.

The expectations in the existing tests have to move. In the sign-in scenario, the 100th flip on tutorial 2 unlocks achievement 0 and adds one step to each flip goal, so the popup now reads steps=1 for 0, 1 and 2. Taking doors from 9 to 10 unlocks goal 6 with its full 100 step and leaves 7 and 8 at zero. Taking robot taps from 49 to 50 hits only goal 10, leaving 9 and 11 at zero. Above 65000 nothing is counted, so 9 stays at 0. For gems, I set the service's achievement24 step to 12. Pack 2 reporting 18 should then send only 6.

The edge cases sit in the non-fire-and-forget path. When the collection count for an achievement isn't known yet, nothing should be sent at all. Guessing here would double-count once the real figure arrives. When the count is known, only the difference is sent. Separately, the home demo and games not started from the menu must still count nothing, and the 1003 flip total in that test stays as it is.

I'll add a test for the level-end path. It sets actualEnterTeleport to 2, actualDoorOpen to 3 and actualTapOnRobot to 1 with fireAndForget on, calls validateAndResetChanges, and expects goals 3..11 to hold 2, 2, 2, 3, 3, 3, 1, 1, 1. That pins both the removed door duplicate and the missing percentages. The second half covers the first flip update of a session. It stores 150 flips and calls validateFlipChange(0), and expects achievement2 to remain at 0 while the service count is unknown. Then it sets achievement2's service step to 120, calls again, and expects 30 on each of 0, 1 and 2. This test holds steps to exactly once and proves that the catch-up sends only the missing amount.